The promotion management handlers call the promotion data-access methods (GetPmtList and DeletePmtRule) with `out` arguments, but those methods are moving to `ref` parameters across the data layer. The callers must match so the page builds and still returns correct paging totals and delete results.

Today this handler reads paging parameters and calls PromotionDB.GetPmtList(pageNo, pageSize, out totalCount). It then writes totalCount into the JSON as "totalCount". The delete action calls PromotionDB.DeletePmtRule(pmtIDs, out resultCode, out resultMsg). The data-layer methods are probably being changed to take these result values by `ref` rather than `out`. Every caller has to pass `ref` to compile, and the same switch is being made in the other management pages, such as the coupon, storage, tag and product search handlers. I am only changing the argument modifiers here. I am not reworking the methods to return a result object, because that would touch every caller and the data layer far more widely.

`ref` requires each variable to be definitely assigned before the call. Here totalCount starts at 0, resultCode at 0 and resultMsg at string.Empty, so that requirement is already met. The one behavioural difference is that a `ref` method is not forced to assign its parameters. If a code path leaves them untouched, the caller keeps those initial values, so an empty result would report a totalCount of 0. A test should check that the list endpoint's "totalCount" is the full match count, not the number of rows on the current page. It should also check that deleting promotion IDs still runs through DeletePmtRule.